When the "back" row in the Android browser is selected, the existence check treats it like a real file or folder. That row has no path, so it should always count as present and never be detached or have the selection cleared.

CheckSelectedItemExist returns false for a null item. Otherwise it passes item.FullPath to Directory.Exists and File.Exists when the link is down or the device is removable, and asks the device in every other case. The back row is an AndroidBrowserItem with no FullPath. Locally, both Exists calls return false for a null path, so the row is treated as missing. It is probably detached from its parent, and the ref is cleared. The device branch may behave badly with a null path too.

The fix is to return true early when FullPath is null, ahead of both branches, so neither the local nor the device lookup ever sees a null path. I'd rather do that than special-case the back row by type, since a missing path is exactly why the check can't run. I'll also update the doc comment. A test should select the back row in both connection modes and confirm that it reports true, keeps its parent, and leaves the ref unchanged.